The system-variable accessor is named GetSystemVars, plural, even though every call fetches a single value by key. The ledger grid's decimal-place lookups and other screens use that name. Callers should read one value under a name that says so, consistent across the UI.

In this ledger form, the grid-binding code reads DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_QTY through GARRERIAMain.SystemVars.GetSystemVars. It casts each result to int and uses them as decimal places for the quantity and amount columns. Each call returns one boxed value for one key, so the plural name misleads. I am moving callers to the singular GetSystemVar. I am not adding a wrapper over the old name, which would leave two spellings in use. The same mechanical swap also applies in the cost, sale and other screens, including the bool reads such as COSTING_BY_MONTH and NEW_RECORD_ON_LOAD.

The casts stay exactly as they are. A missing or non-int variable still throws, as the existing comment says. Nothing about rounding or grid setup changes. I still need to check that no caller is left on the old name, probably with a project-wide search, since the build will catch any that remain. A test should confirm that the decimal settings still reach the grid columns unchanged.